Handing in a quest from the quest screen advances the guest's quest chain a second time: the reward flow already swaps in the guest's next quest, and the screen then replaces it again. One hand-in should advance the chain by exactly one quest, with that next quest picked.

Right now FinishQuest calls questService.Reference.ReplaceQuest(selectedQuest, false, true) itself, marks selectedQuestView.QuestFinished, and picks whatever ReplaceQuest returns. The reward handling in the gameplay quest code probably already performs the replacement when the reward is obtained, and it will now also dispatch Events.Quests.OnCompleted. If the screen replaces again, the guest probably skips a quest. So the screen should stop replacing and only follow the result: flag the finished view, then look through CurrentQuests for the quest whose GuestRelated matches the old selection's guest and pick it.

I avoid keeping a second ReplaceQuest call, because the reward code notes that the quest screen uses a different ReplaceQuest overload from other places. Having one place do the replacement removes that coupling. If no current quest belongs to that guest, selectedQuest stays on the finished quest, which I should check is acceptable. If several match, the last one wins. A test should finish a quest and assert that the guest's chain advanced exactly once and that the new quest is picked.